On the deduction form, the total row (the third grid row) does not show the sum of the two detail rows above it, so users see stale or empty totals. Separately, the amount boxes on the calculation tab accept IME input, which makes numeric entry error-prone. The total row should reflect the detail rows, and the amount fields should take plain numeric input.

The form's grids hold two detail rows (indexes 0 and 1) and a total row at index 2, but nothing currently fills that total. I want a routine that takes a myC1TrueDBGrid and, for each column in its SourceTable whose DataType is Decimal, adds rows 0 and 1 and writes the result into row 2. Filtering on Decimal skips key and label columns, such as KEY_NO or BUNRUI, without naming them. An empty or DBNull cell should count as zero, so I will go through AppHelpers.ToDecimalOrDefault rather than a plain cast. The caller still needs wiring: probably after the grid loads and after edits. A test should check that row 2 equals the sum of rows 0 and 1 for every Decimal column, including one where a cell is blank.

For the calculation tab, I will loop over the controls on tabTab1.TabPages(1) and set ImeMode.Disable on each myTextBox. txtTokusyu is the one exception, because it probably takes free text. Looping like this also covers amount boxes added later, which a hand-written list of names would miss. A test should confirm that txtTokusyu keeps its IME mode.